The union dungeon reset test waits for a field on the union's current level data that the reset option never updates. Choosing Left or Right never satisfies the wait, so the step times out and the test fails. The wait should track the value the choice actually updates.

The test clicks the reset button, picks the Right button when rule is 1 and Left otherwise, and closes the recharge panel. It then waits up to 30 seconds for union.NowUnionLevelData.Reset_Rule to equal rule. Reset_Rule is probably not the field the server changes when a reset option is picked. The value the choice updates is most likely Reset_Nums, so the condition never becomes true and the test times out even when the reset works. The fix is to compare Reset_Nums against rule in that wait and leave the clicks and the window-close checks as they are.

I still need to check that Reset_Nums really ends up equal to rule for both buttons, and that it doesn't already hold that value before the click. If it does, the wait passes at once and proves nothing. It would also help to run both rule values so the test confirms each button changes the data.